Two configuration problems in this utility class need fixing. First, the cached bid-file (TBWJ) server URL is set from the tender-file (ZBWJ) setting, so it always returns the tender-file address even when IIS_TBWJFileServerWebUrl is configured differently. Second, the hand-written web.config reader rejects keys that contain Chinese characters, so the five IIS_VelneBexWebServer_… settings (评标汇总信息回传 and the others) come back null. That breaks callbacks to those services. Both URL values should reflect their own keys, and settings with Chinese key names should be readable through the same lookup as every other setting.

In the static constructor, strIIS_TBWJFileServerWebUrl is read from AppSettings["IIS_ZBWJFileServerWebUrl"], the same key as the ZBWJ field on the line above. The existing comment even admits this: the two fields start equal, while the IIS_TBWJWebUrl property reads the TBWJ key on its own and can disagree. That is a copy-paste mistake. Anything that uses the cached field gets the tender-file server when it wants the bid-file server. The fix is to read "IIS_TBWJFileServerWebUrl" there. After that, the field and the IIS_TBWJWebUrl property share a key and differ only in that one is cached and the other reads AppSettings on each call. The comments on both need rewording to say that.

The second problem sits in GetWebConfigVariable's line parser. The key pattern is [A-Za-z_][0-9A-Za-z_]*, and the surrounding comment says on purpose that keys with Chinese characters never match. Even so, the five IIS_VelneBexWebServer_… properties go through GetWebConfigVariable with keys that end in Chinese text, and their doc comment admits they return null as parsed. One option is to switch those five to ConfigurationManager.AppSettings, as the Enum_地区 property already does. The better fix is to widen the pattern to [\p{L}_]\w*. In .NET, \w is Unicode-aware by default (no RegexOptions.ECMAScript is set here), so it covers CJK letters along with digits and underscore. The first character still can't be a digit, which keeps the old intent. The properties then work without each caller having to know which lookup path suits which key.

Edge cases. \w also matches Unicode decimal digits and connector punctuation, so the pattern now accepts slightly more than the old ASCII set. That seems harmless for config keys. I need to confirm the parser reads web.config with an encoding that keeps the Chinese characters. If the file is decoded wrongly, the regex widening gains nothing. I should also check that nothing relied on the old behaviour where such keys were skipped, for example a duplicate key that is now picked up from the dictionary m_dictWebConfigVariable builds.

The comments that explain the old limitation need to change with it. That covers the note on the regex, the doc comment above the five properties, and the Enum_地区 comment, which claims that key "cannot" go through GetWebConfigVariable. Enum_地区 can keep using AppSettings; I'll just state the fact without the justification.

Tests should cover four things. First, with distinct ZBWJ and TBWJ values configured, IIS_TBWJFileServerWebUrl returns the TBWJ value and equals IIS_TBWJWebUrl. Second, GetWebConfigVariable("IIS_VelneBexWebServer_评标汇总信息回传") returns the configured value and not null. Third, an ordinary ASCII key still resolves as before. Fourth, a key that starts with a digit still fails to match.